To show a question message box, callers currently must always pass a second argument along with the message, whether it is an enum value or a string. The common case should need only the message, with "Yes" (はい) as the default button, so call sites stay short and behave the same everywhere.

Today ShowQues for a string message takes a second argument. From the intended behaviour I infer that passing False leaves "Yes" as the default button, while True probably moves the default to "No". I still need to confirm that a two-argument overload taking Core.EnumType.MsgEnumQuestion exists with the same meaning. Every caller has to spell out False for the ordinary case, which is noisy and easy to get wrong.

I'm adding one-argument overloads for both the enum and the string form. Each simply forwards to the two-argument version with False, so the display logic stays in one place. I prefer overloads to making the second parameter Optional. That keeps the existing signatures unchanged for already compiled callers. It also avoids baking a default value into each call site. The XML docs should state that the default button is はい.

A test should check that the one-argument call gives the same button layout and default as the two-argument call with False, for both the enum and the string input.